When a mod's picture finishes loading in the background, it is written into the row list from the build that requested it, not the list the market grid shows now. If the list has been rebuilt since, the visible rows keep a blank picture. The picture should reach the rows currently displayed.

Today each market row asks Picture for a 480 brush. The callback walks the `rows` list captured when that row was built and sets Art on every row whose Mod.Image matches. If the grid is repopulated before the picture arrives, `rows` is a stale list. The callback updates objects nobody sees. The new rows were created while the cache was still empty, so they probably got no brush and never get one.

I want the callback to walk `grid.ItemsSource` instead, so it reaches whatever list is bound at the moment the picture lands. That is simpler than tracking or cancelling old callbacks. The map list gets the same treatment. Picture's completion also gains a check that drops brushes loaded for a game folder no longer chosen.

It still needs a look whether ItemsSource could ever hold something other than MarketRow items, or be null, when the callback runs. A test should rebuild the market list while a picture is pending and confirm the newly shown row receives the art.